The garage has no way to start a race: only Back leads out of it, to the menu. Add a Play button that opens the level scene behind the usual fade mask, and give the garage's slider movement the placement it needs. Level 1 also has only one wind zone. It needs two more, one that pushes the car forward and one that lifts it, so both wind behaviours can be played and tested as they really occur.

The scene builder now wires the garage's left, right and Back buttons and nothing else, so a player can browse cars but cannot go on to a level. I'll add a Play button whose click calls garage.OpenScene("LevelScene"). That probably runs the same masked transition other scenes use. A test should pin that the overlay shows right after the click, with Garage still loaded, and that LevelScene has loaded a little later. The garage also gets a root "Slider" object with GarageMovement, with middlePos, lastPos, speed and movementIndex set. I'll still need to check that those values suit what the slider is meant to animate.

In the level builder there is one "Wind" zone at 80 with power 4000. The existing test flips isPowerUp and jump on that zone at run time, so it never checks a real scene layout. I'd rather build "WindForward" at 85 with isPowerUp and "WindUp" at 90 with jump, both at power 4000. The theory can then just touch each zone by name and assert the vertical and forward velocity, instead of changing fields during the test.